The promotional banner detail view model in the Home/Banners module cannot be constructed: it exposes ActionAsyncCommand but nothing assigns it or wires in its dependencies. It needs a constructor that takes those services through dependency injection and sets up the command, matching the other view models.

PromotionalBannerDetailViewModel declares ActionAsyncCommand as a getter-only property and uses services such as the event tracker, browser service and localizer through private fields. With no constructor, nothing assigns these fields or the command, and the base class parameters are never passed on. The notification list, notification details and contact-us view models are being given the same shape. They all take an ITaskManagerFactory, an ICacheUpdateService and an IScaManager, hand those to base, and keep the rest in fields. I'm following that pattern rather than creating the command lazily in StartAsync, because a getter-only auto-property can only be assigned in a constructor or its initializer. It also means bindings see a non-null command as soon as the object exists.

So the constructor stores _eventTracker, _browserService and _localize. It assigns ActionAsyncCommand through Command.Async(ActionCommandExecuteAsync), which I assume is already defined further down. For IScaManager, ICacheUpdateService and the Utilities types the file needs using directives for DradaDor.Base.Sca, DradaDor.Base.Services.Cache and DradaDor.Base.Utilities. The DI registration still needs a look to confirm it can resolve every parameter. A test should build the view model with mocks and assert that ActionAsyncCommand is non-null and that executing it reaches the browser or tracker path.